When slides are exported to XML, each line's characters and bullet details are not grouped under that line. Bullet attributes such as bullet, bulletheight, bulletwidth and bulletfont land on the outer text-type element, where each bulleted line overwrites or mixes with the previous one. Character nodes are appended straight to the type element, so line boundaries are lost. Lines containing tabs also get one tab too many after the last segment, and the per-line run character count carries over between lines. The export should keep characters and bullet data per line, without extra tabs.

Right now the loop over lines builds character nodes and attaches each one directly to ndType. The bullet attributes for a line go onto ndType too. With several bulleted lines, each line's bullet attributes are set again on the same element, so only one set can survive, and nothing in the output says which characters belong to which line. There is already an ndLine element in scope, and the bullet and character data belongs there. So I'll put the bullet attributes and the character nodes on ndLine. In the branch without tabs, I then attach ndLine to ndType once the per-character loop for the line ends. The tab branch also switches its character appends to ndLine. Where that branch attaches ndLine to ndType, and whether bulletsize and other nearby appends still target ndType, both need a look. A line must not be attached twice, and none should be left orphaned.

The tab handling has an off-by-one. Segments come from tabCharacters, and tabCounter indexes into them, so it runs from 0 to tabCharactersCount - 1. The check tabCounter < tabCharactersCount is true even for the last segment, so a tab font element is written after the final piece of text. A line with N tabs splits into N+1 segments and should get exactly N tabs, only between segments. Comparing against tabCharactersCount - 1 does that.

intRunCharacterCount is never reset before a line's while loop starts walking its characters. It probably accumulates from earlier lines and skews the run and offset math for every line after the first. Resetting it to 0 next to ty = 0 matches how ty is already handled per line.

Tests should export a slide with two bulleted lines. Each line element should carry its own bullet attributes, and its characters should appear as children of that line in order. A line with one tab should produce exactly one tab entry between its two segments and none at the end, and a line with no tabs should be unaffected. A run whose characters sit on the second line should not be shifted by counts left over from the first line. Anything downstream that reads the XML and expects characters directly under the type element will need updating.